Per-frame export needs to turn a whole photon-count image by the display orientation. The array-turning result's member is called `Image`, but it holds only a turned array. That invites confusion with a turned image. The phasor-map orientation should keep working with the clearer naming.

OrientPhasorBot turns each per-pixel array of the map (TauPhi, TauM, their errors, Fractions, Photons, Labels) through OrientBot.Turn. It passes the map's original Width and Height and the chosen way, then takes `.Image` from the result. That member is just the turned array. OrientBot is probably getting an overload that turns a PhotonImage as a whole and returns an image, which the frame export uses. Next to that overload, an `.Image` member on the array result reads as if a picture came back. So I am renaming it to `Values`, and every caller here has to follow.

This file needs no change in behaviour. The `position` helper must still turn from map.Width and map.Height and never from the swapped width and height, or a transposed map would scramble. Photons and Labels still go through the same call. Other callers of the array Turn probably need the same rename, and the build will find them. Existing orientation tests should still pass unchanged, especially one with a transposing way on a non-square map.